The filtering code for cost codes, jobs, equipment and employees compares the stored filter method against bare numbers such as -1, 0, 1 and 2. A reader has to rely on nearby comments to know what each number means, and the meanings could drift between files. The checks should say what each method means by name, and every list should filter exactly as it does today.

In the cost code filtering path, the code first looks for a JobCostCodeFilter whose trimmed JobID matches jobNo, ignoring case. If none exists, or its JobCostFilterMethod is -1, it falls back to the entry with a blank JobID. It then parses JobCostFilterList. Method 1 drops cost codes that are in the list. Method 2 keeps only the ones in the list. Both apply only when the list has entries. The job, equipment and employee filters follow the same numeric pattern, and the employee filter also gives -1 its own meaning: self-entry only. Nothing in the code ties these numbers to names, so I want shared named values. AppConfigurationFL.FilterMethod covers UseDefault, IncludeAll, IncludeAllExcept and IncludeOnly. A separate AppConfigurationFL.EmployeeFilterMethod covers SelfEntryOnly, because -1 means something different for employees than for cost codes.

This is a rename, not a change in behaviour. The enum members have to hold exactly -1, 0, 1 and 2. Each comparison casts to the field's own type, int for JobCostFilterMethod and byte for JobFilterMethod and EqFilterMethod, so the arithmetic stays as it is. I cast at each comparison instead of retyping the model properties, because the property types probably follow the stored settings, and changing them would reach further than this cleanup needs. The Android settings service's IsEmployeeFilterSelfEntryOnly needs the same change, plus a using for the library namespace. Tests should pin down four things. Method -1 falls back to the blank-JobID filter. Method 1 excludes listed codes. Method 2 includes only listed codes. An empty list leaves the cost codes untouched for both methods.